Connecting to a port that fails, or to one where nothing answers, clears the system tree but leaves the page of the processor that was selected before still showing. Clearing the tree with a processor selected also makes the program try to read another processor through the closed port. Separately, saving a system can go on to write a processor the program does not work with, and a system loaded from a file can lose its relay switches and zone mastering on the next save. The wanted result is an empty tree with nothing-selected pages, and saves that keep every area.

Right now the "nothing selected" state is set up only once, in the form's startup code. That code hides the group boxes and the light-level sliders and channel radio buttons, and it shows the three "select a system/zone" labels. ForgetProcessors closes the port and clears SystemTreeView.Nodes, but it never returns the pages to that state. So gbProcessorInfo and the other boxes stay visible for a processor that is no longer in the tree. There is a second problem. Clearing the nodes while one is selected makes the tree pick another node, and the selection handler then reads that processor's data through the port that was just closed.

I'll move the startup block into one routine, ShowNothingSelected, and call it from both the startup code and ForgetProcessors. The routine also clears clb_TC_Ques, so old time cues do not stay on the Time Clock page. In ForgetProcessors I set SelectedNode to Nothing before clearing the nodes, so no other node gets selected along the way. I could instead guard the selection handler against a closed port, but that would hide the same misuse in other places. Dropping the selection first states the intent directly.

The save path calls Get_BasicConfig, which probably warns about a processor version the program does not support. Its result is ignored, so the save carries on anyway. Get_BasicConfig seems to already return a Boolean, which I need to confirm. If it does, the save should stop when it returns False. In the load path, Update_All leaves some areas unflagged. Only bolTimeCues is set again afterwards, so the next save has Get_RelaySwitch and Get_ZoneMastering read those areas from elsewhere, overwriting what was loaded. Setting bolRelaySwitch and bolZoneMastering as well fixes this.

The tests should cover four cases. Connecting to a port that cannot open after working offline with a node selected should leave gbProcessorInfo hidden. Connecting to a pty where nothing answers should end offline with an empty tree. This depends on reads not blocking under Mono, which is handled with a BytesToRead check elsewhere. Reconnecting with a node selected should not read through the closed port. Finally, a save-and-load round trip should keep time cues, relay switch patches and functions, and ZoneMasteringPatch.